The guild war battle map page no longer compiles. The unit rating and promotion fields on the defence team's unit info no longer convert implicitly to int. The map should again display each defender's level, promotion, rating, health and leader state as before, and the project should build.

When the page fills m_unitList for the defence team, it passes unitRating and unitPromotion straight into CardData.CalculateLevel and into Set. The health percent and unitRefIndex already get an explicit (int) cast. The rating and promotion fields seem to have changed to a type that doesn't implicitly convert to int, probably a wider or unsigned integer or an enum, so those arguments now fail to compile. PageGuildWarMemberSetting and ArenaEnemyInfoPopup hit the same break. The fix is to cast at the call site, as PageGuildWarMemberSetting already does in Set for promotion and rating.

I could widen CalculateLevel and Set to take the new type. But they are shared helpers, and casting keeps their signatures as they are for every other caller. The cast is only safe if rating and promotion values fit in int. They are small game values, so that is probably fine. It still needs a look at the field's declared type. A check should confirm that a defender's level, promotion and rating display the same values as before.